The grid-filling code in this settings form names the index returned by adding a grid row with a single letter, `n`. The same pattern, with the same or similarly terse names such as `n1`, appears in several other forms. Anyone reading the combo-part code has to work out what `n` means every time it is used. The maintainer wants the variable renamed so it plainly says it is the index of the newly added row, and wants the name to match across forms. Behaviour, cell contents and row order must stay exactly as they are now.

In this form the combo parts reach `guna2DataGridView1` in two places. When a combo is loaded, a `SqlDataReader` loop adds one row per stored part and fills cells 0 to 3 with the serial number, item, quantity and the ComboSetting_tbl id. ComboAdd_btn_Click adds one row for a new part and fills the same cells, with the text "null" in cell 3. Both places keep `Rows.Add()`'s return value in `n` and then index `Rows[n]` for every cell. That works, but the name says nothing. I am renaming it to `newRow`, the name I am also using in the order, purchase and printer-settings forms so that the row-filling idiom reads the same everywhere.

I am keeping the idiom as it is, not switching to something like `Rows.Add(values...)` or holding the row object in a `DataGridViewRow` variable, because either of those would change how rows are built. This work is meant to be behaviour-neutral. Each `n` is local to its own block, the loop body in one case and the button's if-block in the other. Neither block appears to declare another `newRow` or use `n` after the row is filled, so the rename should not shadow or clash with anything. I still need to build to confirm that. The `sno` counter, the conditions guarding the add, and the string "null" in cell 3 all stay untouched.

Because this is a pure rename, there is no new behaviour to test. A check should confirm what already holds. Loading a stored combo gives the same rows with the same serials, items, quantities and ids. Adding a part still appends a row with "null" in cell 3 and increments `sno`. A clean compile is the main guard.